When I import a test into the library and type a subject label, the next import dialog I open carries that label over, even though I never touched it. A fresh import should start from its own label and be saved without a subject unless I set one.

In TestsLibraryViewModel, building an import dialog hands LibraryImportTarget a callback that reads _pendingLabel. The PropertyChanged handler keeps that field in step with the dialog, but only once the user edits something. Nothing resets _pendingLabel when a new dialog opens, so the value typed in the previous import stays in the field and is saved with the next test. The simplest fix is to set _pendingLabel from vm.SubjectLabel right after the dialog is created, so every dialog starts from its own value. I could also clear the field after a save, but that would miss dialogs that are cancelled partway, and it would need to be done on every path out of the dialog.

The server app test should pin both halves of this. First, an import with SubjectLabel set to "Maths" is saved with that label, which the library listing shows. Second, a following import built through tests.BuildImport, with the label left alone, is saved with an empty or null SubjectLabel.